Growth chart visits whose data string stops before the BMI field make the BMI chart drop every point, even valid ones. Those visits should be skipped like empty ones. When parsing does fail, for example on a non-numeric age, the error should be reported, not silently swallowed.

Right now `GeneratePoints` splits each visit with `RpmsString.TildaPeices` and reads `pieces[6]` for the BMI. A visit string with fewer than seven tilde pieces, such as "d~36~30~~35~", throws an index exception. The catch then clears `Points`, so one short visit wipes the whole series. I treat a missing seventh piece as an empty BMI string, probably so the existing empty-value handling skips that visit. I prefer this over checking the length and skipping before the age parse, because it keeps a single code path. The same short-string read happens for head circumference in the two height/weight charts, so they need the same guard.

A bad age still throws from `float.Parse`, and the catch still clears the list. That is a separate question. For now I pass the caught exception to `Failed`, and the other chart's catch gets the same call. I need to confirm that `Failed` writes through `Trace`. Tests should check three things. A short visit is skipped while valid points survive. A short visit in the toddler and child charts still yields weight and height. A non-numeric age leaves the list empty and puts "FormatException" in the trace output.